The storage window that the mod opens over any bag (urn contents, the possessed zombie's sack, a searched corpse) does not behave like a real container. Its item slots do not show what the bag holds, and a player who drops a stack into a slot or takes one out does not change the bag. The only way the tests can move items is by writing into the bag directly, bypassing the UI. The window should mirror the bag and carry slot edits back into it, with the bag's owner notified as usual. Slots beyond the bag's size should stay hidden.

Right now XUiC_BagStorageWindowGroup holds a `_storage` bag and subscribes to `_storage.ItemGrid.OnChanged` to set `_changed`, so the owner hears about edits and about closing. Nothing ever pushes the bag's stacks into the window's XUiC_ItemStackGrid, and nothing reads the grid back. The urn tests work around this by reflecting into the private `_storage` field and calling `SetSlot` on the bag. That tests only the owner's reaction and never the player's path through the UI, which is the part that is missing.

In Init I'll fetch the item-stack grid and hook its `SlotChanged`. When a slot changes I clone the stack into the bag with `SetSlot`, but only for slot indices inside `SlotCount`. The bag's own change event then reaches the owner, so the notification path stays single. The other direction is a method that calls `SetStacks` with the bag's slots and makes each controller visible only if its index is below `SlotCount`. I call it when the window opens and again from `OnGridChanged`. The owner can reject or trim what the player puts in: the urn keeps one skull, and the prospector spits back bad samples. Because of that the slots have to re-render from the bag rather than trust what the player clicked. The grid has a fixed number of controllers, which is why extra ones are hidden instead of resized. Writing into the bag re-fires `OnGridChanged` and so `ShowSlots`. That probably doesn't loop back into `SlotChanged`, but it needs a look.

Bags built as `new Bag(n)` probably don't fit a grid-backed bag well. SpatialVaultPersistence and the herb-panel test should build bags with a `Vector2i(n, 1)` size instead. The persistence one should also get an Equipment location type. The test helper gains `StorageSlots()`, which returns the visible slot controllers, and the reflection import goes away.

The urn test should click three skulls into the single visible slot. It should assert that the click returns empty, that the urn reports it has a skull, that the slot re-renders to a count of 1, and that 2 skulls go back to the player. On the prospector urn, the slot count should be 2. Raw meat should be refused with the tooltip, returned to the player, and leave the slot empty. Scrap iron should keep one as the sample and return four. Other tests should check that the corpse window's slots mirror the bag, that emptying it by clicking leaves the bag empty, and that a slot edit in the zombie sack reaches the persisted payload.